Typing in the log while a reminder is selected in the reminders list is broken. When the debounced refresh rebuilds the list and restores the selection, the caret jumps to that reminder in the log and interrupts typing. The list should keep its selection, and the caret should stay where the user is typing.

Today, editing the log schedules a debounced refresh, and RebuildReminders clears and repopulates the list box. Afterwards it restores the old index with SelectedIndex = Math.Min(sel, Count - 1). Setting SelectedIndex raises SelectedIndexChanged, and that handler treats every change as the user picking an item. For a real reminder it jumps to that reminder in the log, which moves the caret and selection out from under the user on each refresh. The fix that matches this code is a private flag, _restoringReminderSelection. I set it around the programmatic restore and check it first in the handler, so it returns early. Detaching and reattaching the lambda would be awkward, since it is registered inline. Suppressing the whole rebuild while typing would leave the list stale.

The flag affects only the restore assignment. Real user clicks still jump, and so does choosing a separator, which jumps to the first item under it. The test puts the caret at the start of the log and types one character, then pumps the UI long enough for the debounce to fire. It asserts that the selection is still at start 1 with length 0 and that the list's SelectedIndex stays at 3.